The temperature and K-cell calibration document class has collected redundant noise. It has fully qualified type names where the short name already resolves, casts to types the expressions already have, and LINQ calls on arrays and sequences that do nothing or do needless work. This makes the calibration and onset-display logic harder to read and review. I want this code tidied to plain, idiomatic C#. Behaviour must stay exactly the same: the same print template output, instrument detection, exotherm direction, experiment display choice and temperature-ordering check.

The class has several spots where the code says more than it needs to. The print-template property copies Resources.TZeroCalibrationTemplate into a local, passes it through CommonPrintStringReplace, reassigns the local and returns it. That is one expression written as three statements. Instrument detection in one place and the temp-cal-only branch in another spell out CalroVex.InstrumentMercurySdt.SDTInstrument in full. The same file already uses the bare SDTInstrument in the onset-display method, so the namespace is imported and the short name resolves to the same type.

The onset-display method has the heaviest clutter. After the null check on mercuryInstrument, it casts mercuryInstrument to TriosMercuryCommonInstrument before reading TheMercuryInstrument. The cast only compiles away cleanly if the variable is already of that type, and the null-return just above suggests it was produced by an `as` to that type. I still need to confirm the declaration before I drop the cast. The exotherm read is worse. It casts AnalysisDocument.Results to ResultsFileMercuryCalAnalysis, then up to ResultsFile, then wraps the indexer result in a SuperValue cast before calling GetBool. If ScalarPool is reachable from the declared type of Results, and the MainBucket indexer already returns something with GetBool, then the direct chain AnalysisDocument.Results.ScalarPool.MainBucket[ScalarIds.IsExothermDown].GetBool() means the same thing. The protocol-version guard around it still needs the downcast to ResultsFileMercuryCalAnalysis, so I leave that alone. The negation has to stay exactly as it is, because the stored flag is inverted before being assigned to isExothermDown.

In the K-cell branch the code calls comment.Count() on what the comment indexing and the Curie path show is a string array. That is the LINQ extension. Length is the native property and gives the same answer for the 3-element and 2-element checks. Both checks stay as separate ifs with their own ShowExperiment overloads, so a comment of any other length still shows nothing.

In the temperature-ordering validation, the measured values are projected, materialised with ToList, and then ordered descending. OrderByDescending buffers its input anyway, so the intermediate list adds only an allocation. I drop ToList and keep Select followed by OrderByDescending. The loop body still sees the values in descending order, and its NaN and infinity checks still come first. Enumeration happens once inside the foreach, and TemperatureTableList is not changed inside the loop, so deferred execution causes no problem.

I considered going further, for example pattern matching in the instrument-detection block or pulling the repeated ShowExperiment arguments into locals. That would mix behavioural-looking edits into what should be a mechanical cleanup and make review harder. I keep each change to a pure simplification that the compiler can check: if a removed cast were actually needed, the build fails instead of the behaviour changing silently. Nothing outside this file should need changing, because no signatures move.

The existing calibration tests are what should pin this down. The print property should produce the same replaced template. An SDT instrument behind TriosMercuryCommonInstrument should still be detected as the instrument service. With protocol version above 2, a stored IsExothermDown of true should still yield isExothermDown false. Comments of length 2 and 3 should select the matching ShowExperiment overload. The descending-order gap check should still refuse a set like 660, 420 and 415 while passing a single point.